The TCP link does not recover cleanly after a dropped connection. The reconnect attempt tries to connect again on the same client object, and a client that has been used cannot connect a second time. A fresh client also misses the blocking mode and timeouts that the first one had. Receiving can misread frames when the four-byte length prefix arrives in pieces, or when it is big-endian. The link should reconnect reliably and read whole frames afterwards.

Right now the reconnect path calls Connect(m_host, m_port) on the existing m_tcpClient, but a TcpClient that has dropped cannot be connected again. Disconnect already closes the client and makes a new one, but its comment admits that the new client does not get the blocking flag or the SocketTimeOutMS the constructor set. So I will have the reconnect path call Disconnect first. Disconnect will set Client.Blocking = true and reapply GlobalFunc.SocketTimeOutMS, so that a rebuilt client behaves like the original. Doing this in Disconnect, and not just in the reconnect branch, covers callers who disconnect and connect by hand as well.

On receive, a single Receive(Buffer, 4, ...) call assumes the whole prefix arrives at once. A partial read leaves the header short and throws the stream out of step. I will loop over the prefix the same way the body is read, and return if Receive gives zero or less. The `len < 4` check currently runs before the NetworkToHostOrder conversion, so with NetByteOrder set it tests a byte-swapped value. It has to move after the conversion. A test should drop the link partway through a frame, then disconnect and connect again, and check that the next frame arrives whole. The packet parsing and the async link need to stay consistent with this, probably through their header-size checks and cursor reset.